Panels reach the message center through the generic wrapper, as in `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. Other singletons are reached directly, as in `UserData.GetInstance()` and `LayerOderManager.GetInstance()`. Every panel should get the message center the same direct way, as `MSGCenter.GetInstance()`. Behaviour must not change: the same listeners must receive the same messages, including "Msg_VideoSuccess", "Msg_ShowEquip", "PLAY_EFFECT" and "Msg_ShopChangeLayer".

Today DailyPanel registers OnShowEquip and OnVideoSuccess in Awake. The code comment says this is so a video result that arrives before Start is still caught. It removes them in OnDestroy and fires "PLAY_EFFECT" from OnClickSign. Each of these calls fetches MSGCenter through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. ArrowPanel, HeroPanel, SightPanel and BowPanel use the same form. Elsewhere in this file the code uses the direct form, such as `UserData.GetInstance()`. I want every call site to read `MSGCenter.GetInstance()` and to keep the same timing: register in Awake, remove in OnDestroy. I could hide the wrapper behind an alias in each file, but that would keep the extra indirection and the inconsistency, so I am not doing that.

The real risk is a split registry. If `MSGCenter.GetInstance()` and the wrapper ever return different objects, some panels would register on one instance while the sender runs listeners on the other. "Msg_VideoSuccess" rewards would then silently fail to arrive. So every registrar, remover and sender has to move together, and the other files that touch MSGCenter still need a look. A test should check three things. A message sent through the new accessor reaches a listener that registered through it. OnVideoSuccess fires for a panel that registered in Awake. After OnDestroy, no callback fires.